Stepping onto a blue round switch does nothing: the gates of that colour never open, so any level that needs a switch cannot be finished. Stepping onto a switch that is still on should turn it off, play the gate-opening sound if sound is on, and lower every gate of the same colour. It should fire once, not again each time the player stands there.

When the map loads, a "Common_23_SwitchRoundBlueOn" tile becomes a Switch created with SwitchState.SwitchStateOn. "Common_22_SwitchRoundBlueOff" creates nothing. CheckSwitchCollision, though, only reacts when the player's tile matches a switch whose state is SwitchStateOff. No switch ever starts off, and only stepping on one could change that, so the branch can never be reached and the gates stay shut. The comments in both places describe this off-only rule, so they are wrong too.

I could create switches in the off state instead, but the tile is named "On", and an on switch that gets pressed and goes off is the natural model. So I keep the creation as it is and make the collision check test for SwitchStateOn. The body probably already sets the switch off, and I need to confirm that. If it does, a second visit or standing still on the tile fails the check, and the gates are not lowered again and the sound does not replay. The colour match still compares SwitchColor and GateColor by int value, so their orders must still line up. I'll rewrite the comment at creation and the summary on CheckSwitchCollision to say the on state is what triggers. A test should open a level with a switch, walk onto it, and assert that the matching gates open and the switch now shows as off.